The SignalR server's replies to GetServiceSettings and GetServiceStatus are out of step with the message types. The settings reply is built in a way the settings message probably no longer accepts. The status reply carries the raw status object rather than serialized data, so clients likely cannot read it like other replies.

The server builds two replies here. For GetServiceSettings it creates a ServiceSettingsMessage from _client.GetServiceSettings() and passes an extra false argument, then serializes it into container.Data. For GetServiceStatus it puts the object from _client.GetServiceStatus() straight into Data. Every other path I can see puts the output of Helper.Serialize into Data, so the status reply is the odd one out. A client that deserializes Data the usual way probably breaks or gets nothing on it.

I'll drop the false argument so the settings message is built from the settings alone, which probably matches how its constructor looks now. I'll also wrap the status in Helper.Serialize before it goes into Data. I still need to check that the one-argument Helper.Serialize call works for the status type and gives the shape clients expect. A test should send both actions through the hub and check that each Data payload deserializes back into the settings and the status on the client side.